Every caller that creates a PurchaseLedgerSearchRequestViewModel must currently pass all ten arguments, including the crew ledger, advances, agent and header flags, even when only the navigation context matters. Callers should be able to give just the context and get sensible defaults, so simple screens stay short and readable.

The crew-ledger constructor of PurchaseLedgerSearchRequestViewModel takes a navigation context, account and chart ids, a change callback, a UserMenuItem and five booleans, all required. It calls base(context), then sets IsCrewLedgerView first in its body so the status list can use it. Any new call site has to spell out every value, even nulls and falses. I will give every parameter after context a default: null for the ids, callback and menu item, false for the flags. That keeps the existing ten-argument calls working unchanged. Related view models get the same treatment, for example isAgentInvoiceLinkAdvance in PurchaseLedgerListViewModel.

One risk is overload ambiguity with the other constructor this one's summary calls "the constructor above". Its signature still needs a look. If its parameters form a prefix of this list, short calls might become ambiguous or silently bind to a different overload. Calls that pass only a context probably need checking too. A test should build the view model from a context alone and assert IsCrewLedgerView is false and no exception is thrown with a null callback.